The UI icon set uses several overlapping names for the same glyphs: NewDocument, NewTag and Add for "new", Find and Search for searching, Compile and CompileTag, and Earth and SetActive for scenarios. We want one clear name per icon so menus pick icons consistently and new code uses the obvious name.

This file holds a table that maps PrometheusUIIcons values to embedded 16px resource bitmaps. Today it registers new_document_16px under NewDocument and earth_16px under Earth. Other menus refer to differently named members for the same concepts. The tag tree menu uses NewTag, CompileTag, SetActive and Find, and the spawn tool menu uses Add. The enum has drifted into near-synonyms, so the "same" icon can resolve to a different glyph or to nothing. I am settling on New, Search, Compile and Scenario as the purpose-based names. This table keys the bitmaps by New and Scenario, and the menu call sites switch to those names.

The resource bitmaps stay the same. Only the enum keys change, so the images on screen should look as before. The enum definition probably also needs the members renamed or merged, and any other reference to the old names has to move with it, or the build breaks. A check should confirm that every icon referenced from the menus has an entry in this table, so that no menu item shows a missing glyph.